When a user switches the academic year in the term filter several times in quick succession, the term dropdown can end up listing terms from an earlier year, or from more than one year mixed together. That happens because an older term request finishes late. The term list should always match the year that is currently selected, whatever order the server answers in.

Right now YearChangedAsync clears Terms, re-adds AnyTerm, and then awaits _module.OptionsAsync for the selected year. It adds each returned option straight into Terms as it comes back. When two year changes overlap, both calls clear the list before either await finishes. Each then adds its own results once it resumes. The list can end up with both years' terms, or only the stale year's terms if that request returns last. After the await, each call also resets _term and fires Changed, so the stale call raises an extra notification too.

I plan to add a counter field, _termsLoad. Each call bumps it and keeps its own value. The call fetches into a local list, and the "no year" case skips the fetch and gets an empty list. After the await, the call compares its value to _termsLoad. If they differ, it returns before touching Terms, _term or Changed. A counter is simpler than cancelling OptionsAsync, and it doesn't depend on whether that method accepts cancellation. The clear stays synchronous and up front, so the old terms disappear right away. A test should start two year changes, let the first one finish after the second, and check that Terms holds only AnyTerm plus the second year's options and that Changed fires once.